Two list operations in the CSLA WORMapper collection misbehave. Incremental search in bound grids ignores the typed text and matches on the column expression alone, so typing does not move to the matching row. CopyTo fails or copies the wrong values instead of copying the collection's items into the target array. Both should behave as callers expect.

In IListServer.FindIncremental the method receives the column expression and the user's typed value. It passes only the expression to FindKeyByCriteriaOperator, so value is discarded, and the lookup does not depend on what the user typed. What I need is a criterion saying "this column starts with the typed text". I build it as a FunctionOperator of type StartsWith, taking the expression and an OperandValue wrapping value, and feed that to the existing key lookup, then GetRowIndexByKey as before. startIndex, searchUp, ignoreStartRow and allowLoop are still ignored. That is a separate gap and I leave it alone. A test should check that typing a prefix returns the index of a row whose column begins with it.

CopyTo currently iterates the destination array with foreach (int ...). That does nothing on an empty array, throws a cast exception on non-int elements, and never reads from the collection. I will loop i from 0 to Count and set this[i] at index, incrementing index each time. A test should copy into an array at a nonzero offset and compare the elements.